In the add-rules wizard's summary code, the local variable that holds the previous host profile name is spelled hostProfilName, with a letter missing. Its sibling, remoteImageProfileName, is spelled correctly. The typo makes the code harder to read and search, and it invites copy-paste mistakes. I want the name corrected everywhere it is used. The RTF summary the user sees must stay exactly the same.

The method builds an RTF summary of a deploy rule with a StringBuilder. It declares several locals set to string.Empty, and one of them is hostProfilName. When an existing rule is being edited, that local is filled from hostProfile. It becomes "None" if there is no previous profile and otherwise takes hostProfile.GetName(). Later, the HostProfile section compares it to newHostProfile. If it is not empty and differs, the section writes a Previous line and a New line; otherwise it takes the else branch. The variable appears five times: in the declaration, the assignment, twice in the condition, and as the format argument for the Previous line.

This is purely a naming fix. I will rename the local to hostProfileName so it matches remoteImageProfileName. Because it is a method-local, the rename cannot affect anything outside this method. A project-wide rename tool might also touch unrelated identifiers with similar spellings, so I prefer editing only these five uses by hand. I will leave the doubled semicolons on the declaration lines alone. They are harmless, and this fix should stay narrow. The compiler will catch any use I miss, because the old name will no longer be declared.

Nothing about behaviour changes. The comparison, the "None" default, and the format strings stay identical. A test does not need new logic. An existing or simple check would be enough: build the summary for an edited rule whose host profile changed and confirm that both the Previous and New lines appear with the expected names. Then build it for an unchanged profile and confirm the else branch output is still produced.